When a mail item is claimed during a battle, the "acquired" popup (text 60033) for items, packages, gems, gold, action points or team-match ranking points does not reliably show in the right place relative to the battle UI. The acquire-effect helpers have been reworked elsewhere and now expect callers to say how the effect should be placed. This battle mail path still calls them the old way. Every reward branch here should open its effect under that new contract, with one consistent setting across all branches, so mail rewards claimed mid-battle are visible.

Today `Battle_GetMailItem` handles a mail-claim result by checking what changed and calling the matching `AcquireEffectUtil` helper. It tries a single item (looked up into `info`), then `m_package_id > 0`, then a cash difference against `UserData.gem`, then gold, then `Player.actionPoint`, and finally the team-match `PvPRankPoint`. Every call passes only the item info and count, or the amount or id, and `TableHelper.GetText(60033)`. The amounts are the floored difference between the mail payload and the value the client currently holds. The final else branch is left as it is.

The acquire-effect helpers are changing with a batch of other signature updates across the project, such as `CreateAvatar(true)`, the new argument to `REQ_PvP3_WaitingRoomEntrance`, and the explicit `TimeFlag` combinations. They probably now take a trailing value that places the effect, most likely a display depth, so it can sit above whatever UI is open. That value matters in battle, where the effect has to clear the combat HUD. Leaving these calls unchanged would either not build or fall back to a placement that fits the lobby rather than the battle screen.

I will pass the same literal, 99800, in all six calls: item, package, cash, gold, action point and PvP ranking point. A branch that kept the old placement would make that one reward type behave differently from the rest. I am not changing the branch order or the difference arithmetic. Any other callers of these helpers, such as the lobby mailbox or shops, probably need the same update with their own value. I still need to check that 99800 is the value the helper expects for battle context and that it actually sits above the battle panels. If the same number ends up in several places, a shared named value may be worth adding.

A test should claim each reward kind in battle and confirm the effect appears above the battle HUD, with the right amount and the 60033 caption. It should also check the null-`info` item case, where nothing is shown, and confirm that the case with no change in any field still reaches the final else.